Photon sign-in through PlayFab does not work reliably: the token request made after login never says which Photon application the token is for, so PlayFab cannot issue one for the app the game actually connects to. Also, the current user is null until login finishes, so anything that reads it early, such as the new chat joining under the player's gamer tag, can crash. Both should just work.

Once the user info, custom data and read-only data fetches are started for a PlayFab id, UserManager calls GetPhotonAuthenticationToken with an empty GetPhotonAuthenticationTokenRequest. The token it gets back is handed to PhotonConnectionManager.Instance.PhotonCustomAuthenticationToken. Without PhotonApplicationId, PlayFab has no way to know which Photon app the token is meant for. I'll keep the id as a private constant next to the other constants in UserManager and pass it in the request. It is a placeholder string for now, so whoever sets up the project still has to put the real app id there, and it must match the app PhotonConnectionManager connects to. I should check whether that id is already configured elsewhere so the two don't drift apart.

CurrentUser has a private setter and no initial value, so it is null until login assigns it. The new Node ChatClient.Subscribe reads UserManager.CurrentUser.GamerTag, and ChatManager.Init runs when the API socket connects, which can come before login. Starting CurrentUser as an empty User removes the null reference. The gamer tag will simply be unset until the real user is loaded. A test should check that CurrentUser is non-null before login and that the token request carries the app id.